The test host that runs the web project's script services in-process is currently created at the site root. Its compiled pages therefore share a temporary compilation folder with anything else hosting the same physical directory at "/", and they can collide with it. The services should be hosted under a virtual directory of their own, and the calendar JSON test should keep passing against it.

Right now ScriptServiceHost.Instance calls ApplicationHost.CreateApplicationHost with the virtual path "/" and the physical path "011_Web/src", which it finds by walking up to caldero.sln. ASP.NET picks the temporary compilation folder from the application's virtual path and physical directory. That means this host probably ends up in the same folder as any other root-hosted app over that directory, and the compiled output can clash. I will give it a virtual path of its own, "/json", and leave a comment explaining why. The alternative would be to redirect the temp directory through configuration, but changing the virtual path is a one-line change inside the test code.

Once the app lives at "/json", every request URL has to carry that prefix. The news-count-by-day test now posts to "/json/Service/CanlendarService.asmx". JsonRequest passes a page path to its SimpleWorkerRequest base, and that path is relative to the application. The old TrimStart('/') would now leave "json/Service/…", so instead I cut everything up to and including the second slash with Substring(file.IndexOf('/', 1) + 1). That assumes every file path passed in begins with the app prefix. The stored file field keeps the full path, and it probably feeds the virtual path the request reports, so I should check that the other overrides still agree with "/json". The existing assertion on {"d":"5|2@7|1@"} is enough to confirm that routing through the new prefix still reaches the service.